When tree positions are converted to world space, the terrain's world position is looked up again for every tree through `Terrain.activeTerrain.transform.position`. On terrains with many trees this repeats the same lookup needlessly. The offset should be read once and reused, with identical resulting positions.

The method stores `Terrain.activeTerrain.terrainData` in `tData` and the size axes in `aX`, `aY` and `aZ`. Inside the loop it turns each tree instance's normalised position into a local position by scaling it with those sizes. It then adds `Terrain.activeTerrain.transform.position`, which fetches the active terrain and its transform on every pass. The terrain does not move while the loop runs, so each of those lookups returns the same value.

I will read the position once into a local `terrainPos`, right next to `tData`, and add it inside the loop. This matches how the terrain data is already cached. I am not changing the math: the scaling and the offset stay the same, so `treePos` should hold exactly the same world positions as before. A test should place a terrain away from the origin and check that each stored tree position equals its scaled local position plus the terrain position.